There is no test that covers a prescription whose one-time refill is rescheduled after a Batch Refill. The scenario: a one-time refill is set for tomorrow, the Rx is then refilled through Batch Refill, and a one-time refill is set again for the day after tomorrow, with the override confirmed. The expected result is that the Rx group ends up with exactly one active one-time refill, dated on the new day, and no stale entry for tomorrow. A regression here would make the Rx refill on the wrong day or twice, so the behaviour needs to be pinned down.

The Batch Refill screen, `ListMaintainRx`, is opened from `ProcessRx` through `batchRefillToolStripMenuItem_Click`. With `chkOneTimeRefill` checked and a date in `dtpOn`, `btnAutoRefill_Click` records a one-time refill in `Rx_OnceAutoRefill`. `btnSendTOBatchRefill_Click` refills the selected rows, and it appears to finish asynchronously, clearing `ArrRxid` when it is done. The risky case is a refill that happens between two one-time schedules. The refill creates a new `rx_process` row in the same `rxgroupid`, so the earlier `Rx_OnceAutoRefill` entry may still be attached to the old RxID and stay active next to the new one. That is the behaviour I want pinned, and I can see no existing test that reaches it.

I'll write it as a UI-driven test next to the existing ProcessRx tests, using the same `NewRx`, `Click`, `Field` and `AdminTests.WithDialog` helpers rather than calling the data layer directly. This way the real button handlers and grid selection run. The steps differ only in the chosen day, so I'll loop over tomorrow, the refill step and the day after. Each time I regenerate the report and tick the `select` cell of the row whose `rxgroupid` matches. `dtpFrom` goes back 60 days so that an Rx dated 40 days ago appears in `dgvNonPaid`. `GlobalVariables.UserRID` has to be set to the admin user first.

There are two edge cases. The batch refill may not be done when the click returns, so I'll pump `Application.DoEvents` until `ArrRxid` is null, with a 60-second cap so a hang can't stall the run. Each auto-refill raises a `ShowTransfereLog` dialog, which has to be closed. The override confirmation is supposed to be answered Yes. How that prompt is answered in the test harness still needs a look, because if it blocks or gets a No, the test stops proving what it claims.

The assertions are that the group has exactly two `rx_process` rows, the original plus one refill. Then the `Rx_OnceAutoRefill` rows with `Status = 1` for any RxID in the group must be exactly one, with a `ProcessDate` of today plus two days in MM/dd/yyyy form. Comparing the whole sequence, not just checking that the date is there, is what catches a stale entry for tomorrow.